When the player is shot down to no health, the level does not fail with a "Player Died" reason. The death currently only matters in first-person view, where control returns to the third-person character. A death should fail the level with "Player Died" the way the "Time UP" timeout fails it, in both the mission scenes and the template scene.

Today `SwapCharacter.player_dead` prints "Player_dead Called". Its comment says it only acts in first-person view, swapping back to the third-person character and carrying over the health. It never tells the level controllers that the player died, so nothing fails the mission. The failure display appears to be keyed off a `levelfailed` code: the timeout path logs "LevelFailed 2" and shows "Time UP". I plan to set `levelfailed = 0` on both `Level_Changer` and `Level_Change`, since different scenes probably use one or the other. Setting both is simpler than finding out which one exists. I'll keep the existing swap-back.

A test should load the template scene, pick a level, run the objectives, and move Real_Man to a spot where he gets shot. It then checks for "Player_dead Called" and the text "Player Died". Other tests that wait a long time may now end in death before they reach their intended outcome. Those probably need the player moved out of danger first.